The game has several rewarded-ad components (upgrade unlock, nitro/fuel, repair, level reward), and each registers its own Tapsell reward listener when it starts. Since Tapsell holds only one listener, whichever component started last receives every reward. Watching the ad for fuel can unlock an upgrade or validate a coin reward instead, and the reward the player actually watched for never arrives. Each finished ad should grant exactly the reward offered by the component that showed it, in whatever order the components were created.

Right now `TapsellUpgradeUnlock` calls `Tapsell.setRewardListener` in its startup code, right after `initialize` and `setDebugMode`. On a completed and rewarded result, the listener updates the `state` text, toggles `ReqAd`, `ShowAD`, `Loading` and `TapsellDialog`, and calls `sporti.unlockk()`. `NitroTapsell`, `TapsellVideo2` and `TapsellVideo3` do the same in their own startup code with their own handlers. The listener is a single global slot, so each registration replaces the previous one. Which reward gets granted therefore depends on script start order, not on which button the player pressed.

My fix is to register the listener in the show path, just before `Tapsell.showAd(ad, showOptions)`. The component that is about to show the ad then owns the callback for that ad. The body of the handler stays the same. I considered one central listener that routes by `result.zoneId`. It would need a shared dispatcher and a zone-to-component mapping that nothing currently owns. Registering again on each show keeps every component self-contained. I'll apply the same move in `NitroTapsell`, `TapsellVideo2` and `TapsellVideo3`, or the bug simply moves to whichever of those is left unchanged.

One remaining gap: after a show, the listener stays with the last component that showed an ad until another one shows. A late callback from an earlier ad could probably still reach the newer handler, but that is a much narrower window than today's. The test should show an ad through `NitroTapsell` and check that fuel is credited. It should then show one through `TapsellVideo2` and check that coins rise by the level reward divided by 3 and that the car is not marked repaired. That proves each reward reaches the component whose ad was shown.